When Loader III is still locked, the Loader lore text can end up with the "Log III" entry added twice, because the guard against repeat additions only recognizes the unlocked title. A second pass should leave the text alone whether the entry is locked or unlocked, in either language.

The function starts from the original text, using an empty string when it is null. It returns the text unchanged if "Una cuestión de altura" or "A Matter of Height" already appears, compared case-insensitively. Otherwise it chooses a title based on IsLoaderIIIUnlocked() and appends the entry. While the log is locked, the appended title is probably the corrupted-data form, and neither unlocked string matches it. So a second call on already-processed text passes the guard and appends the entry again.

I will add the locked titles, "Diario III — [DATOS DAÑADOS]" and "Log III — [CORRUPTED DATA]", to the same OrdinalIgnoreCase check. I prefer this to tracking call state, because the text itself records what has already been added, and the check stays correct if the lock state changes between calls. The em dash has to match the appended title exactly, so I should confirm the locked title uses the same characters. In the test, a Spanish LOADERBODY_LORE lookup should contain "Diario III — [DATOS DAÑADOS]" exactly once.